Each time the landing screen gets an application-data update, another full set of app panels is appended to the landing list. The user then sees duplicate tiles, and the old panels are never released. The landing list should show exactly one current set after every rebuild. Stale panels should be freed. Opening an app by type should still work from anywhere in the UI.

Right now UpdateScreen rebuilds only for ChangeType.AppData. It builds appPanels, sorts them by AppPrio and then by AppName, and adds each panel to lvLanding without clearing what is already there. Repeated AppData notifications therefore stack duplicate panels, and the earlier ones hold on to controls that are never disposed. The summary comment describes exactly this, so it needs rewriting too. My fix is to dispose every control already in lvLanding, just before adding the new set. I use a loop that keeps disposing Controls[0] while the count is above zero. Disposing a child removes it from its parent, so this loop is safe, whereas iterating by index or with foreach would be disturbed by the shrinking collection. I prefer disposing over a plain Controls.Clear(), because Clear would detach the panels but leave their resources alive.

Apps that fail CheckPrerequisites are created but never added, so I dispose them at that point as well. The path that opens an app by type clicks a panel found among the landing controls. I call ShowLanding() before PerformClick, probably so the freshly rebuilt landing view is active when the click navigates. A test should send AppData twice and check that the lvLanding count matches a single set, that the previous panels report IsDisposed, and that opening by type still selects the right app.